When a Tower of Devil floor battle ends, the result panel's Replay button runs the ordinary scenario-start path instead of replaying the tower. Replay from a tower result should start the same tower floor that was just played.

Today the result panel mediator's Replay just dispatches checkAndStartScenarioSignal from the SignalManager, whatever mode the battle was in. That fits a dungeon, but after a tower battle it doesn't start that floor again. The game already knows the mode through GameModeData.CurrentMode. The user data keeps playTower and GetPlayFloor for the floor in play. The tower start request is an existing signal, SendStartTowerOfDevilRequest, which takes a StartTowerOfDevilParameter. So I'll inject that signal into the mediator. When the mode is GameMode.TOWER, I dispatch it with the current tower and floor and return early. Any other mode keeps the old scenario path.

I'd rather branch in Replay than change what checkAndStartScenarioSignal does for everyone else. That signal's handling probably knows nothing about tower floors. The tower test should click replay after a win on tower 1, floor 1 and check that exactly one TOWER_START_BATTLE request goes out with tower 1 and floor 1. It should also check that the map button still returns to the tower screen in Main.